The register-view code is full of casts that add nothing: read results wrapped in (UInt32) when they are already that type, (UInt32) on masks before bit tests, (UInt32) on arguments already of that type, and an (int) on a control's width. They make the bit-field, read and write paths harder to follow. They also hide which conversions actually matter, such as offsets narrowed to int for PCI config access. Please tidy these paths so the only casts left are ones that change a type. Register reads, writes, field decoding and the grid layout must behave exactly as they do now.

The file reads and writes device registers over two back ends. m_xPCI.ReadCFG takes an int offset, and m_xI2C.ReadReg and WriteReg take UInt32 offsets. It then slices the returned 32-bit value into bit fields by walking masks such as lBuffer, ulRange and lBitAnd from bit 0 to 31. Almost every touch point carries a cast: (UInt32) around ReadCFG and ReadReg results, (UInt32) on the mask inside each `& (1 << n)` test, (UInt32) on lOffset, ulExpend and lValue when they go to the I2C calls, and (int) on xOwner.Size.Width in the resize handler.

Most of these look like identity conversions. lValue is declared UInt32 in the lines I'm editing, and Size.Width is already an int. I still need to confirm the rest against their declarations: that ReadCFG and ReadReg return UInt32, and that lBuffer, ulRange, lBitAnd, lOffset and ulExpend are UInt32 too. If one of them turns out to be a signed or wider type, dropping the cast could change a value or stop the code compiling, and that spot has to stay as it is. The (int) casts on offsets passed to ReadCFG and WriteCFG do real narrowing, so I keep them. That leaves those as the only conversions a reader sees on the PCI path.

I'm choosing to remove casts where they are no-ops rather than reshape the bit tests, for example by switching to `1u << n`. That would be a behavioral edit in disguise. Today a UInt32 ANDed with the int `1 << n` is promoted to long on both sides. At n = 31 the int is negative and sign-extends, but the AND with a 32-bit unsigned value still isolates bit 31 correctly. The cast on the left operand never affected that promotion, so removing it keeps the exact same arithmetic. Changing the right operand would alter the expression's type, and that belongs in a separate change if anyone wants it.

The loops I care about are the ones where bit 31 matters. These are the start and end search over lBuffer, the shift of ulValue by the lowest set bit of ulRange, the field-width counts (nCntFld, including the branch taken when it exceeds 28), and the write path. The write path clears lValue with ~lBitAnd, merges the typed digits, writes, and reads back. Those paths must give identical results for masks that include the top bit, full 0xFFFFFFFF masks, and single-bit masks. The chip-detect reads at offset 0, where the upper 16 bits choose the device name, should also be unchanged. The comments there already note that selectdev keeps its earlier value on some port and tile combinations, and I'm not touching that logic.

Nothing outside this file needs to change if the declared types match what I expect. The I2C and PCI wrapper signatures stay the same, and no callers are affected. The resize handler still subtracts the other column widths from the owner's width and gives the remainder to Description.

For verification, the build must pass with no new warnings. A field-decoding test should feed masks like 0x80000000, 0xFFFFFFFF, 0x00000001 and a mid-range run such as 0x0000FF00, and check the computed start and end bits, the field count, and the shifted value. A write round-trip test against a stubbed register backend should confirm that the value written for a field in bit 31 matches what the current code produces. It should also confirm the grid shows the read-back value on both the PCI and I2C selections.